The OLM viewer has several small faults. When an OLM file fails to open, nothing is reported and the window is left as it was. A second folder search can return the previous folder. The Size column shows the subject's length instead of the message size. One folder type lists no messages. Grids with fewer than eight columns get no preview. Items without a start date show no date line. Mail HTML is written into the preview exactly as received. I want each of these fixed so the viewer reports failures and shows accurate, cleaned content.

When opening a file, the constructor of `OlmStorage` is wrapped in a try whose catch is empty. If it throws, `storage` stays null and the method returns silently, and the loading picture probably stays up. I'll show `ex.Message` in a `MessageBox` from the catch, and call `LoadPic(0)` before the null return so the indicator goes back to its idle state. The folder search has a similar staleness problem. Before recursing with `getOlmFolder(finalFolder)`, the field `this.finalFolder` still holds whatever the last search found. That probably makes a later search look successful when it isn't. Clearing the field to null before the recursive call is the smallest fix. I still need to check that `getOlmFolder` assigns `this.finalFolder` only on a match, because otherwise the reset doesn't help.

The Size column is just wrong. It reads `PR_SUBJECT`, falls back to `PR_SUBJECT_W`, and formats `prop.Data.Length`, which is the byte length of the subject. I'll read `PR_MESSAGE_SIZE` and decode it with `BitConverter.ToInt32(prop.Data, 0)` before passing it to `FileSizeFormatter.FormatSize`. The existing catch still covers a missing property, and the cell then simply stays empty. In another loop, messages are enumerated from `Gstorage` rather than `storage`, the object that was opened for this folder. That probably explains why that view comes up empty, so I'll switch it to `storage`.

In the row preview, the MAPI branch runs only when `dataGridView1.Columns.Count == 8`. Grids with fewer columns never get a body preview. I'll relax the check to `<= 8`, but those grids might lack some cells that branch reads, so I need to confirm each access there sits in its own try. The date line reads the "StartDate" cell, and on failure I'll have it fall back to "CreationDate" labelled "Creation Date:- ". If both are missing, the line stays empty as it does today.

Both places that write `strBody` into `webBrowser1.Document` pass the raw message HTML. I'll run it through `Ganss.Xss.HtmlSanitizer().SanitizeDocument` first. That keeps the full document shape, which the browser control expects after `OpenNew`, and removes scripts and other active markup. This needs the package reference added to the project. Tests should check the Size column against a known message size, a second search that finds the right folder, the error box on a file that won't open, and the creation-date fallback.